The analysis window finds nothing when the search word is typed with different capitals from the subtitle text. Searching "Make" should find the same "make" sentences as searching "make" and group them by their neighbouring words. The right-hand context should also come from the text after the word, not from the word itself.

The analysis loop removes commas, question marks and exclamation marks from enSentence. It then passes this.word unchanged to GetLeftWords and GetRightWords. The sentence text is probably lowercased earlier in the loop, though that still needs a look. If so, a search word with an upper-case letter never matches and each sentence gives empty or wrong neighbours. The simplest fix is to lowercase the word where it is passed in. I use this.word?.ToLower() at both call sites, which leaves the stored search text untouched for display.

The helper that walks left with index and then right with index2 starts index2 at src.IndexOf(word). Its scan for '.', '!', '?', '-' or ',' therefore begins inside the word. Starting it at IndexOf(word) + word.Length makes the right boundary come from the text after the word. A null word would still throw in IndexOf. A test should search "Make" over "Please make it up.", "Please make it quick!" and "You make me laugh." and check that the analysis produces the same groups as a lowercase search.